When a view is configured with From equal to To (for example From=0,0,0 with the target at the origin), calling SetPinhole with it makes the distance zero. That produces a non-finite correction rate and corrupts From. Such a view should instead round-trip unchanged, keeping From as given when it is saved and reloaded.

SetPinhole currently divides Fov by the length of From minus To to get a rate. It then rebuilds From as To plus the difference times that rate, so that the eye-to-target distance equals Fov. When From and To coincide, the length is zero and the division gives a non-finite rate. Multiplying the zero vector by that rate does not give a clean zero, so From probably ends up as NaN components. Those would then be compared against the current from and saved into the ini. The doc comment even admits the rate is not finite.

The fix is to compute the length first. If it is positive, I use Fov divided by it. Otherwise I use a rate of 1, which leaves newFrom equal to From, since To plus the zero difference is To. I prefer this over throwing or inventing a direction. There is no meaningful direction to move along, and a zero-distance view is a legitimate input that should survive a round trip. The guard is strictly length > 0, so any non-zero distance keeps the old behaviour. I'll update the doc comment to say From is kept as given. A test should set From=0,0,0, pass GetPinhole back through SetPinhole, save, reload, and assert From is still (0,0,0).